The ProcessCheck polling no longer builds because its error check calls ClientGlobals.MIShowErrors.CheckForErrors with parameters the helper no longer has. The helper now seems to take a second string argument and a parameter named showDialog. ProcessCheck should compile against it again. When the source component reports errors, it should still show them in a dialog and abort the process.

ProcessCheck asks _miSourceComponent1 for info and percents, then checks its ErrorTable in two places. One is the info poll. The other is the results poll, where processResultsDS is a Lazy so the results function runs at most once per poll. Both calls use the named argument showErrorDialog:=True. If either check returns True, FinishProcess(ProcessResultType.Aborted) runs. That named argument no longer matches the helper. The helper now appears to want a second positional string, probably a caption or context, before showDialog.

I could add an overload on MIShowErrors that keeps the old parameter name. Since other callers are being moved to the current API, I'd rather update both calls here. They pass an empty string and showDialog:=True, which probably keeps the dialog as it was without extra context text. Both call sites need the same edit, or the file still won't compile. It still needs a look whether the helper treats a Nothing ErrorTable as "no errors", because _miSourceComponent1? can yield Nothing. A test should pin down two cases: an error row leads to an Aborted finish, and an empty or Nothing table lets polling continue.